The record-audio-to-web node sends the wrong audio. Recording uses a fixed maximum length. A short recording sends the full-length clip, with silence after the speech. If the user keeps talking past the maximum, the clip wraps around and overwrites its start, so what gets sent is scrambled. The node should send exactly what was captured between start and stop, or up to the maximum length, and then stop recording on its own. If nothing was captured, it should report that no audio was recorded. This matters because the web service receives misleading or padded audio.

Today StartRecording calls Microphone.Start with loop set to true for maxLength seconds at 44100 Hz. The result is a fixed-size clip that wraps around, so the newest audio overwrites the beginning. StopRecording and SendWebRequest both call Microphone.End. After that, m_AudioClip goes whole to AudioTool.ConvertToWav. Two things follow from this. An early stop leaves trailing silence up to the full buffer length. A long recording comes out rotated and partly overwritten.

My plan is to start non-looping recording, so Unity stops once the maximum is reached. Then, right before each Microphone.End, I read Microphone.GetPosition to learn how many samples were actually written, and keep that count in a field. In StopRecording I only read the position while the microphone is still recording, because after an automatic stop the position is probably not meaningful. In that case the field stays at -1, which means "use the whole clip", and that is correct when the buffer filled up. StartRecording resets the field to -1 so an old count doesn't carry over. In SendWebRequest I capture the position inside the branch that already stops an ongoing recording.

To trim the clip, I copy the first m_RecordedSamples frames with GetData into a new clip made by AudioClip.Create, using the same channels and frequency, and convert that. The data array has to be sized samples times channels, because GetData works on interleaved values. I thought about changing ConvertToWav to take a length, but that helper probably has other callers, so it stays as it is and I build a trimmed clip instead. If the count is negative or at least as large as the clip's sample count, the original clip is returned unchanged.

Edge cases: if the count is zero, nothing was captured, so I treat it the same as a null clip and show "No audio recorded!". Tests should check three things. A stop halfway through produces a WAV whose length matches the captured samples. Letting the maximum length expire sends the full clip and nothing wraps. Starting and then stopping immediately reports no audio. The comment in StartRecording about wrapping should now say that recording stops by itself.